The branch (Sucursales) edit screen in BeldeVik still carries several using directives for IPoint.Commons.UI namespaces that it no longer uses: Converters, Factory, LookupEnums, Ordering and ValidationRules. It also spells out the image category in full as IPoint.Commons.Utils.CategoriaImagen.SUCURSAL, even though that namespace is already imported. This clutter makes the file harder to read. I want it tidied so that it compiles exactly as before and behaves the same.

The file imports IPoint.Commons.Utils, so the fully qualified IPoint.Commons.Utils.CategoriaImagen.SUCURSAL in the two MtoImagenes constructions can become simply CategoriaImagen.SUCURSAL. Both image-picker handlers then read the same way and stay easier to scan. Before relying on the short name, I still need to check that no other imported namespace, such as IPoint.Entities or IPoint.Server.BL, also defines a CategoriaImagen. If one does, the short name becomes ambiguous and the qualifier has to stay. The directives for Converters, Factory, LookupEnums, Ordering and ValidationRules look unused here. I'm removing them rather than leaving them for an IDE to flag later.

The risk is that something in the XAML code-behind partial, or an extension method, resolves through one of those namespaces. Extension methods are the easy case to miss, because they don't appear as type names. The build should tell me: if it compiles cleanly, nothing in the file depended on those directives. The other directives stay untouched. That includes BaseWindows, Busquedas, Configuracion, Controls, Interfaces, Misc and Util, which the screen probably still uses. Nothing in the behaviour changes. The image popup still opens with category SUCURSAL and the same query helper, so there is no new behaviour worth a dedicated test. A successful compile, plus a quick manual check that the image selection buttons still open the picker, is enough.